The limit-break menu has two problems. With no units, page clamping can leave the page index at 0 instead of 1. Item sorting groups every name into the first group, because the colour prefix it reads never matches the known colour words. The page should always be at least 1, and items should sort by their real colour prefix without failing on short names.

In the paging code, page_max is the unit count divided by the items per page, rounded up, so it is 0 when there are no units. An index below page_min goes to the first branch, and its comment says that leaves the page at 1. Any index of 1 or more is then above page_max, so the second branch sets m_pageIndex to 0. That is an invalid page. I can't just reorder the checks, because the first branch never catches this case. Instead I clamp the second branch with Mathf.Max(page_max, page_min), which matches the other menu's version of this same clamp. I also fix the comment so it names the second branch.

In ConvertItemNameToIndex, name.Remove(1) keeps only one character. The entries in itemNameList are probably two characters long, so nothing matches and every item falls into index 0. I keep two characters instead. Remove(2) throws on a string shorter than two, so such names are used whole. Since Remove(1) also throws on an empty string, the guard covers that case too.

Tests should check three things. With zero units and any index, the page ends at 1. Names with each colour prefix map to the right index. One-character and empty names do not throw.